If the very first start of the tracker is cancelled while its local database is still being created, a later start should still work. Events should be recorded and uploaded as normal, instead of the app being left with a broken or half-made database.

The only change is a new test. On a first start, StartAsync probably creates the local store, and a cancelled token could abort that partway and leave a file that later starts trip over. I am not sure the production code handles this, so I pin it down as a regression test rather than guess at a fix. It fits with the existing tests that use the shared url and read the Sent capture.

The test builds one Tracker with a fresh GenerateTrackingId and TrackingConsent.Yes, then calls StartAsync with a token that is already cancelled and disposes the tracker. A second tracker starts with CancellationToken.None, calls OnAppClose with 42 seconds, then StopAsync. The assertion is that Sent contains "\"event\":\"AppClose\"". The test should prove that the second start recovers, and that the event goes through end to end and is not just stored. It should also check whether the cancelled start throws or returns quietly, since awaiting it without a try block assumes it returns quietly.